The command and response records in SecureElement keep their data in private fields with meaningless names such as cerw, cery, cesa or cetl. Nothing in a name links a field to the value it holds. That makes copy constructors, printing helpers and any code that touches the fields hard to read or review, and easy to get wrong. Each backing field should have a name that plainly matches the property it serves. The public properties, their types, their documentation and the records' behaviour must stay exactly as they are today.

Each nested CmdData or RespData record in SecureElement has the same shape. A private readonly field holds the value. A required property with get and init accessors reads and writes that field. A private copy constructor marked SetsRequiredMembers copies the fields one by one. The fields carry short opaque names like cesc, cesd or cetl, so the only way to learn what one holds is to find the property that wraps it. The copy constructors are the worst case, because they are nothing but a list of these names, and a mistake such as copying cesn into ceso would not stand out.

The fix is to name every backing field after its property in camelCase. That gives samActivationStatus for SamActivationStatus, keyNo for KeyNo, keyEntry, txData, nxpStatus, rxData, iv, plainData, encryptedData, sessionVector, data and cmac. I update each property's accessors and each copy constructor to match. Nothing else in these records changes: not the BinarySize constants, not the XML docs, not the property types. The same kind of rename is happening in the other API struct files too, for example TransponderCtrl and the firmware update status struct, so the whole project ends up with one convention.

One case needs care. The property for the Option value is itself declared in lowercase as option. A camelCase field would then have the same name as the property, and that will not compile. I name that field _option instead. I leave the property name alone, even though it breaks the PascalCase pattern the others follow. Callers probably refer to it by name, and renaming it would change the surface of the record, not just its internals. That belongs in a separate change.

I also looked at the bigger alternative: replacing each field-plus-property pair with an auto-property. I am not doing that here. The copy constructors assign fields directly, and other members in these records, such as the parsing and the PrintMembers helpers, probably read the fields as well. Turning them into auto-properties would mean rewriting those members and would widen a simple rename into a structural change. Renaming keeps the behaviour identical and the review trivial.

Several names now repeat across records: iv, plainData, encryptedData, sessionVector, data and cmac. That is fine, because each nested record is its own scope. Within any one record the names stay unique. I need to make sure I catch every use of each old name in the file, including in the parts of each record I am not reading closely, such as serialization and PrintMembers. One missed spot would either fail to build or, worse, bind to a name that means something else. I should also check whether anything finds these fields by name through reflection. A renamed field would silently break that kind of lookup, though I would not expect such code here.

The build itself catches most mistakes, since any leftover old name becomes an unknown identifier. Beyond that, a test should pin down that behaviour has not moved. For each record, building an instance, copying it with a with-expression, and comparing the copy to the original should give equal values with every property kept. Serializing to bytes and parsing back should reproduce the same property values and the same BinarySize. The ToString output should keep listing the same property names and values as before.